The settings getters across the add-in's settings classes (conversion, print, replace-frame, verify-drawing and others) each create a new database context on every read and never dispose it. The setters already clean up after themselves, but every property read leaks a context and its connection resources for the life of the add-in, and settings are read often. Every getter should release its context once it has read the value, while returning exactly what it returns today. The comment on the conversion Filter property should also say that the context behind it is disposed.

Every getter in the conversion settings class except Filter, which adds `Include(x => x.Filter)`, is an expression body of the form `JalsanorDb.New().ConversionSettings.First().X`. That creates a context, queries the first settings row, returns one field and drops the context without disposing it. The setters in the same properties already begin with `using var db = JalsanorDb.New();`, so only the read side leaks. The same pattern appears in the print, replace-frame and verify-drawing settings classes, and probably in other settings classes too, which I still need to check. The Filter doc comment even describes the context as "not disposed", so the leak was known and written down rather than fixed.

The fix is to give each getter a block body. It declares the context with a using declaration, runs the same query and returns the value. The context is then disposed when the getter returns, including when `First()` throws because the table is empty. I am keeping per-access contexts instead of holding one shared static context. A long-lived context would cache tracked entities and return stale values after a setter writes through its own context, and it would bring threading concerns into static properties. The comment saying that two reads open two contexts and can see different values stays accurate, so I am leaving it alone. I am matching the variable name already used by each class's setters (`db`, `context` or `database`) so that getter and setter read alike within a file.

Disposal happens after the value is read. For bools and strings that is harmless. For Filter, the `Include(x => x.Filter)` loads the navigation before the context goes away, so the caller still gets a populated ExclusionFilter. If that type has further navigations that rely on lazy loading, they would now fail after disposal, so I want to check its shape. For the replace-frame FrameAssociations getter, the existing `ToList()` after `Include`/`ThenInclude` is what makes disposal safe. It must stay, because returning a deferred query from a disposed context would throw when the caller enumerates it.

Besides the code, I am rewording the Filter summary to say that the filter comes back detached from a context that is disposed, since changes still persist only through the setter. In the replace-frame class I am dropping the comment that says the getter context is never disposed, because it will no longer be true. I also need to sweep the remaining settings classes for the same one-line getter pattern so that none are missed.

Tests should cover the following. Each getter still returns what its setter last stored, which is a round-trip per property. Reading many times in a loop does not accumulate open contexts or connections. Filter and FrameAssociations return fully populated objects that can be used after the getter returns, including the nested association items. A getter on an empty settings table still throws from `First()` as before.